The TSBase command classes, such as CreateBladeDesignFromVistaToolsCommand, can't be given companion code in other files. We want strongly typed InvokeAndWait-style helpers for them, shaped like the build's generated members, so callers can run a command and get its output without hand-wiring parameters.

CreateBladeDesignFromVistaToolsCommand is declared as a plain public class implementing ICommand, carrying Command and journaling attributes and Parameter fields like Container. The build's code generator emits typed invoke members for commands. A second non-partial declaration of the same class in a separate file would fail to compile. So the class and its siblings need to become partial. Those siblings are ImportBladeGenCase, CreateTurboflow/Throughflow/PerformanceMap from TurboSetup, and CreateGeometryFromVistaTools. Partial is preferable to putting a static helper class somewhere else, because the helper can set private outputs such as bgContainer directly.

For this command, the companion file hand-writes an InvokeAndWait in the generated shape, marked GeneratedCode. It skips the Invoker class because this class already has one in its own file. Otherwise that would probably collide. Making the class partial changes nothing else about it.

A test should invoke the helper against a Container and check that the returned reference equals what bgContainer holds after the command finishes.